Two problems in customer handling need tests that pin down the fix. After a customer receives a box, their order canvas should settle back at its raised height instead of drifting. On level 2, serving the last customer when nobody is left in line should still count the cash rather than failing.

In CustomerDetails, canvasStartPositions is taken from InnerCanvas.transform.localPosition when StartProcess fires. At that moment the canvas already stands 6 units up. The process coroutine probably animates relative to that start position, so the canvas ends up higher than where it was. I am making the start position the current position minus 6 units, which treats the raised position as the offset. In the existing delivery test, I capture the canvas localPosition right after the box is parented, before the host steps. Once CustomerReceived reaches 1 and the agent heads to TargetPoints[2], I assert the canvas is back at that same value. Simply not moving the canvas would hide the animation, so I am not doing that.

After a customer leaves, the level switch reads CustomerGo[0]. When the last customer is served, that list can be empty. Case 1 now checks that the count is greater than 0, and case 2 probably needs the same guard, which I still need to check. In the cash test, I set GameManager.instance.level to 2 on a one-customer line. That exercises the empty-line path and confirms the cash is still counted.